When a topic's game list fails to load, the child can end up without the failed view on screen: no retry message and no way back, even though the retry state is set internally. The failure view should actually be visible, with its message and back button.

The test for a failing topic currently asserts `listGameUnit.retry.activeSelf`. That only says the retry object is flagged active, not that it is shown. `ShowLoadDataFailed` in `PanelCategoryListGameUnitController` activates `retry` but never activates the panel itself. So if the request fails before the list panel has been shown, the retry view sits inside an inactive parent. `activeSelf` still reports true, and the test passes while the child sees nothing. The fix I want is for `ShowLoadDataFailed` to activate its own `gameObject` as well as `retry`.

The test should then check what is really on screen rather than a component flag. It should find the retry text "Chưa tải được trò chơi, con thử lại nhé!" under ListGameUnit/Retry, and the BtnBackGameUnit button under ListGameUnit so the child can leave. I'm keeping the existing checks that no ItemGameUnit(Clone) from the previous topic remains, and that no exception is logged.